Several tests now need to switch the login window's language the way a user does. The test that checks localized login labels and password-required messages does this inline, by poking the language combo box itself. That step should be shared, so other tests can pick a language just as easily.

The login localization test reads the private cmbbxLanguages combo box from the form. It casts its items to KeyValuePair<string, string>, picks the single entry whose Value equals the culture name, sets SelectedItem and pumps Application.DoEvents. Each culture row in the test repeats this. I now want the extraction test to choose "es-ES" before extracting and "en-US" afterwards, to check that QuickBooks numbers are read the same whatever language the user picked. Copying that LINQ into another test would be fragile.

I'll move the selection into TestEnvironment as ChooseLanguage(form, culture), next to Field and ShowLogin. The login test then calls it per row and keeps its label and message assertions unchanged. It no longer needs its local languages variable or the System.Collections.Generic and System.Linq usings. Single still throws if a culture is missing from the list, which is the right failure. The test should still pin down, for each culture, its expected label text and the password-required message.